The ribbon's command-container contract goes by several names. Gallery item collections and command collections refer to their parent through a type called JNSA, whose meaning is unclear. ButtonGroup implements the same members under IButtonContainer, and RibbonContextualTab implements them under ICommandSource. Readers cannot tell that these are one contract, and the casts between them are hard to follow. The goal is one clearly named container type used everywhere a command's owner is held or passed. The names should describe what the types do, and runtime behaviour must stay the same.

GalleryItemCollection keeps its owner in the field alj, typed JNSA, and takes a JNSA in its constructor. The load path saves that parent in a local, calls b(), which also nulls alj, and then restores it. The internal removal overload takes items out through InnerList, so no parent notification fires, and then calls the item's a() with a null cast to JNSA. OnRemoveComplete does the same null cast when the item's i() is false, then calls alj.CommandRemoved. The cloning overload a(JNSA) builds a new collection for a given owner. The code works, but JNSA is an unclear name for something that provides CommandAdded, CommandRemoved, InsertCommand, RemoveCore, and the drop-down and click callbacks.

I am renaming the type to ICommandContainer rather than adding adapters or a wrapper interface on top of JNSA. ButtonGroup and RibbonContextualTab already implement the same member set explicitly, so one interface can replace all of these names. Wrappers would keep the confusing names and add another layer. In this file the field name alj, the save and restore around b(), and the notification order all stay as they are. Only the types change. The null casts have to stay, now cast to the new type, because they probably pick a specific overload of CommandBase.a. Dropping them could make the call ambiguous or bind to a different overload.

Other code has to follow: CommandCollection's parent field, constructor and Clone; the Ribbon's setup code and its owner lookup through CommandBase.l(); and the explicit implementations in ButtonGroup and RibbonContextualTab. In the same pass, the Ribbon's keyboard handling replaces JNSD with IMouseEventTarget. I still need to check the files not covered here for leftover references to the old names. Tests should confirm that public Add and Remove on a gallery still trigger CommandAdded and CommandRemoved on the parent, and that the internal removal does not. They should also confirm that loading keeps the parent intact, and that cloning gives the new owner one CommandAdded call per clone.